Each generated script class registers its built-in helpers (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause and the rest) with a method-name string such as "ValueFromScript.edvar:4890". That string carries a numeric suffix that differs from class to class. It also does not look like a method name that could exist on the class. The helpers should instead refer to a fixed, readable method name that is the same in every generated class and matches the method that implements the helper. Helper calls and diagnostics then behave the same everywhere.

Today every helper is declared through FunctionDeclaration.JScriptFunctionDeclaration. The call passes the owning class's TypeHandle, then the script-visible name such as "edvar", then a method-name string, then the parameter names, the JSLocalField slot list, the flags, the function source text and the engine. The method-name string has the form "ValueFromScript.<helper>:<number>". The number changes from class to class: this class uses 4889 to 4897, and the others use 2882 onward, 4205 onward and 892 onward. What that prefix and counter are meant to encode is unclear.

The third argument is the name of the implementing method on the type given by the first argument. A string with a dot and a colon in it cannot be a C# method identifier, so it probably cannot resolve to any static method declared on the class. One of the sibling classes has a comment saying the JSLocalField lists must stay in the order that the matching static methods read by index. So those methods are what the declaration should point at. The per-class counter also means the same helper carries a different name in every class. That makes failures and stack frames harder to match up and adds noise whenever classes are regenerated.

I'll replace each string with a stable PascalCase name built from the helper: edvcodelinked becomes EdvCodeLinked, edvar becomes Edvar, edvarlinked becomes EdvarLinked, edvarvalue becomes EdvarValue, edvarvalueserialized becomes EdvarValueSerialized, edvarname becomes EdvarName, edvnew becomes EdvNew, edvcode becomes EdvCode and edvDebugPause becomes EdvDebugPause. One option is to strip only the ":number" suffix and keep the "ValueFromScript." prefix. That would still not be a legal identifier on the declaring type. Another option is to keep the counters and renumber them consistently, but that keeps names that have no counterpart in code. A fixed name per helper is the only choice that is identical across classes and can match a real method.

Several things must not move. The second argument, the name script code calls, stays exactly as before, so existing scripts keep working. The parameter arrays, the JSLocalField names, types and slot indexes, the two false flags and the embedded function source are all left as they are. That matters because the implementing methods read their arguments and captured values by slot index. I still need to check that each generated class really declares static methods with exactly these names. The casing has to match exactly, including the capital L in EdvCodeLinked and EdvarLinked and the capital S in EdvarValueSerialized. A single mismatch would probably only fail when that helper is first called.

The same rename has to go into every generated class in this namespace and in the classes declared outside it, such as the SYSTEM_RESTORE_AUTOMATIC one. Each class has its own copy of this block with its own counter values. The code generator that emits these blocks, wherever it lives, still needs a look. If it keeps producing the counter form, newly generated classes will bring the old names back.

A test should run a small script in more than one generated class that calls each helper at least once. That covers edvar with and without edvSender, edvnew with and without newName, and edvcode with and without args. Each call should complete without a method-resolution error and return the same values as before. A second check should use reflection on each class to confirm that every method name passed to the declarations exists as a static method on that class. It should also confirm that no declaration still uses the "ValueFromScript." form.